The SwiftTextEditor on the Swift transfer screen never shows its validation message. When validation fails, the underline changes colour and the label's text is set to the first error, but the user never sees the text. The label is never placed in the control's grid, its requested height is zero, and its visibility never changes with the validation result. I want the first error to appear below the underline when validation fails and to disappear when it passes. Without this, users can't tell why a transfer field is rejected.

Right now the constructor creates a grid with two auto-height rows. Row 0 stacks the height box, the placeholder and the editor, and row 1 holds the underline. messageLabel has its text and font bound and a HeightRequest of 0. It has a PropertyChanged handler that, going by its comment, grows or shrinks the control's requested height by 20 when the label's IsVisible changes. The label is never added to Children, though, so it never renders. The validation callback sets Text to the first error or to an empty string, but it never touches IsVisible, so that height handler never fires either. It also calls AbsoluteLayout.SetLayoutBounds on the label, which does nothing inside a Grid.

The fix is to add a third auto-height row and put messageLabel in row 2 under the line. Its HeightRequest becomes 20 so the space it takes matches the 20 the existing handler adds or removes. The failure branch then sets IsVisible to true and the success branch sets it to false, which drives both rendering and the height adjustment. I'm keeping the existing height handler rather than letting the auto row size the control on its own, because other layout probably relies on the explicit height request. The leftover AbsoluteLayout calls are harmless, so I'll leave them as they are.

Edge cases: the label's initial IsVisible state needs a look. If it starts visible, the first successful validation shrinks the height by 20 even though it was never grown. When Errors is empty, the text is null but the label still becomes visible. A test should check that failing validation shows the label with the first error and raises the height by 20, and that passing validation hides it and restores the height.